The recipient (delivery) name on an imported ERP document always comes from the same template as the invoicing party name. There is no way to give recipients their own naming rule. For example, a shop may want the delivery name prefixed differently from the buyer's name. The recipient name should come from its own configurable template, set in the contractor configuration dialog. With document-level recipient updating turned on, that template's output should appear as the recipient name on the created order document.

Today the BaseLinker side builds the recipient name in utworzNazweOdbiorcy from the delivery address data. It then calls settings.KontrahenciTworzenieNazwyPodmiotu.UtworzKodNazwe, the same template used for the invoicing party. Any customisation of the party name therefore leaks into the recipient, and a recipient-specific format is impossible. I switch that call to a separate KontrahenciTworzenieNazwyOdbiorcy template. I am not adding special-case logic in the method, because the template mechanism already does the substitution, and giving recipients their own instance keeps the two configurable independently. The doc comment needs updating too. It should still say NIP is not in the dictionary, so a recipient template that refers to it gets nothing.

The settings UI presumably needs its own button and dialog to edit this template. I should check that it saves via the same SQL-query text box and save button as the party template. I also need to confirm the setting defaults to something sensible, so existing installs keep working.

The end-to-end test should pin this down. In the contractor configuration form, I open the recipient-name dialog and enter "select 'ODB: '+@ImieNazwisko", then save. I also enable KonfZamowieniaUstawiajDaneKntNaDokumencie and KonfZamowieniaOdbiorcaAktualizujNazwa so the name actually reaches the document. After import, TrN_OdbNazwa1 on CDN.TraNag should equal "ODB: Jan Nowak". That proves the recipient template, not the party one, is used and is written through to the ERP document.